The save-transaction code for the base-theme commit is hard to read because its names do not say what things are. The size limit for save data is called as if it applied only to race saves. The constructor's parameters are called things like "closed", "enabled" and "replaceTwo". A local that holds the transaction folder is called "owner", a rollback temp file is called "staged", and the helpers take a one-letter plan argument. The method that only checks the installed pair and its timestamps is named as if it restored stamps. Rename these so reviewers can follow the commit and rollback flow, and keep behaviour identical.

Today SaveTransaction guards every read of a save data file with a constant named MaximumRaceSaveBytes, set to 67108864. The summary comment already calls that 64 MiB and uses it for save data in general. SaveScanner declares a second private constant with the same name and value and uses it in Stamp to reject empty or oversized raw saves. Nothing in either class limits this to race saves, so the word "Race" misleads. I'll rename both to MaximumSaveBytes and leave the value alone. Each class keeps its own private copy. Merging the two would mean picking an owner and changing visibility, and I want the change to stay a pure rename.

The constructor takes (live, requests, closed, enabled, replaceTwo) and assigns them to requireClosed, reviewedCommitEnabled and replace. "closed" is really the callback that demands the game be closed. "enabled" is the reviewed-commit switch. "replaceTwo" is an optional file-replace delegate that falls back to Replace when null. I'll name them requireGameClosed, commitEnabled and replaceFile. The constructor is internal, so its callers sit in the same project and may pass these positionally or by name. Renaming the parameters could only break a call that uses named arguments, and I should grep for those to be sure. Nothing in the shown code calls it by name.

In the commit path a local named "owner" holds Path.GetDirectoryName(backup). That is the transaction directory: the parent of "original", next to "staged", where outcome.json is written. The comment above it says as much, so transactionDirectory fits. In ReplaceListedFile the local "staged" is the rollback temp file, live plus ".calrafen-theme-rollback-" plus a GUID. Reusing "staged" clashes with plan.StagedDirectory, which means something else. I'll call it rollbackTemp. The comment there already stresses keeping it separate from the commit temp.

RestoreStampsAndVerify does not restore anything. It calls VerifyInstalled and then compares the recorded timestamps. The real restore happens just before it, through FileSnapshotReader.CompareAndRestoreStamps. The current name suggests stamps get written twice, which makes the recovery reasoning harder to trust. VerifyInstalledWithStamps describes what it does. It has two call sites: the main path after the stamp restore, and the verifier lambda passed to SafeDeleteExpected. Both need updating. The four Verify helpers take "p". I'll rename that to "plan" to match Validate and the new method.

The order of requireClosed, requireNoEvidentEdit, the Verify calls and the metadata-first replace must stay exactly as it is. So must the rollback flags set before each replace, the receipt check, and the cleanup in finally. This is only renaming. Every limit argument still passes 67108864 or 1048576 in the same places. Every exception message, including "Raw save identity is absent or outside its size bound." and the outcome-receipt refusal, stays as it is.

Existing tests are the real check. A commit with reviewedCommitEnabled false still returns RejectedWithoutWrite. A normal commit still yields AppliedVerified, writes the receipt and removes the marker. A second run is refused because outcome.json exists. A replaceFile delegate that fails after the metadata swap still triggers rollback through ReplaceListedFile. An oversized raw save still fails in Stamp. If some test builds SaveTransaction with named arguments, it has to move to the new parameter names. A compile of the whole project should confirm that no reference to the old constant or method name is left.